Opening a forum post's detail page can fail when loading the list of people who liked it goes wrong. If the likes request fails, the reply cannot be parsed, or the reply has no data section, the error escapes the method and can disrupt the rest of the page load. What I want is that a failed likes fetch has no visible effect: the liker avatars and both like counts simply keep what they showed before. The user-center detail page loads likers the same way and should behave the same.

Today GetPraisePeople awaits HttpHelp.GetString for the getPraise endpoint and, if the string is not empty, deserializes it into BBSDetailsPraisePeopleDM. When data is present, it clears PraiseList and fills it from data.user. If there are more than 7 users, it adds the first 7 plus an eighth placeholder DetailsUser that has only the "add" face image. Otherwise it adds every user. It then reports the upper count through PrasieUser and writes all_praise_count into BtnPraiseUC._BtnPraiseUC.BtnForDingCount. There is no error handling anywhere in the method.

Several paths throw. The network call itself can fail. Deserialize can throw on malformed text or possibly return null, and then PrasiePeopleList.data dereferences null. The less obvious case is a well-formed reply whose data is null. The list block is skipped correctly, but the PrasieUser call still reads PrasiePeopleList.data.user and the lower count still reads PrasiePeopleList.data.all_praise_count. Both sit outside the data != null check, so that reply ends in a NullReferenceException. The caller probably awaits this method during page setup, so the exception likely spreads into whatever else that load is doing.

I will wrap the whole body in a try with a catch that does nothing, and leave a comment that a failed fetch keeps the current display. I could instead add null checks around each dereference, but that would not cover network or parse failures. This data is secondary to the post itself, so the right outcome for any failure is to leave things as they were, not to show a partial result. Keeping the existing logic inside the try also keeps the 7-plus-placeholder rule and the count updates exactly as they are.

The ordering matters for "keep what was shown". PraiseList.Clear() runs only after data is confirmed non-null, and the additions that follow are simple indexing within Count, so a failure almost always happens before the list is touched. In the data-null case the list is never cleared. The exception comes at the PrasieUser call and is caught, so the avatars and both counts stay unchanged. The PraiseList.Count >= 0 condition is always true. I am keeping it as it is, since it only adds a null check in front of PrasieUser. An empty response string still falls through silently, as before.

The user-center page has its own copy of GetPraisePeople against a different host. It gets the same try and catch. That copy also never cleared PraiseList before adding, so a repeated load would have stacked avatars, and I am adding the Clear there inside its data and user check. Several other loading fixes go along with this, such as resetting isLoad on empty responses and clearing rich-content children before refilling. They belong to the same effort to make repeat loads and failed loads behave, but they do not affect this method.

A test should stub HttpHelp.GetString and check three things. First, when the call throws, GetPraisePeople completes without throwing and PraiseList and BtnForDingCount keep their earlier values. Second, a reply with a null data field also completes quietly and leaves the list untouched. Third, a normal reply with more than 7 users still gives 8 entries, the last carrying only the "add" face, and one with 7 or fewer users gives exactly that many.